Every test class that needs a loaded board repeats its own copy of the setup: accept the EULA, follow the board link, wait for the versions, update, wait again. The copies already differ in small ways, such as dispatching or not and waiting for sends or not. The test app harness should offer a single way to load the board so that all tests reach the same ready state.

In this file the domain-object-service test loads the board inline. It sets EulaAccepted, calls GlobalState.SetUser and UpdateEverything directly rather than through Dispatch, and waits only for the update and CurrentBoard, not for SendInProgress. The message-sending tests have a fuller private version that dispatches, waits for sends, and stops early when MobileAppRequiredVersion is above 44. I am moving that fuller version onto the app harness as LoadBoard(server, hashkey) and calling m_App.LoadBoard(m_Server) here. This test uses default ServerOptions, so the early return probably never applies and the extra SendInProgress wait only makes the ready state stricter. I am not keeping a local copy because the copies would drift apart again.

While I am in this file I am also tightening the pending-message check. Right now, after the failed row is deleted by id, a second deletion removes the Sent row through DeleteWhere, and then the table is asserted empty. It is more direct to assert that exactly one pending row is left and that it is the unsent one. That pins down that the Delete by id removed only the doomed row. It also stops the test's pending-message check from going through a second delete path.